The ZUGFeRD-style invoice builder is hard to follow. The three trade blocks under SpecifiedSupplyChainTradeTransaction are held in variables whose names do not match what they build: the delivery block is called a line item, the agreement block is called settlement, and the settlement block is called totals. Anyone checking the element order against the schema gets misled. Separately, three small wrapper methods wipe `data` to null when they catch an exception. Callers then lose whatever was there before the failure. The generated XML should stay exactly as it is, and a failure should no longer discard that data.

Right now the builder creates three XElements and appends them to SpecifiedSupplyChainTradeTransaction. `lineitem` holds ApplicableSupplyChainTradeDelivery, `settlement` holds ApplicableSupplyChainTradeAgreement, and `totals` holds ApplicableSupplyChainTradeSettlement. They are added as settlement, lineitem, totals. That works out to agreement, delivery, settlement, which is the order the transaction needs. So the output is correct, but the names say otherwise. Someone reading the Add calls would think settlement comes first, and might "fix" it into the wrong order. The later line-item loop starting at index 12 makes the `lineitem` name even more confusing.

I want each variable named after its element: `agreement`, `delivery` and `settlement`. The Add calls should read top to bottom in schema order. I'm renaming rather than reordering the construction blocks, because the constructors are long and moving them adds risk for no gain. The point I have to keep is that the appended order stays agreement, delivery, settlement. The reused name `settlement` now means a different element, so I need to check that no other reference inside this method still assumes the old meaning.

In the three catch blocks near the end, each handler sets `data = null` and then returns the exception. I'm dropping that assignment so a failure leaves `data` as it was and the caller gets only the exception. Before I do this I need to look at how `data` is declared in those methods. If it is an `out` parameter that is not assigned before the try, removing the assignment will stop the code compiling, and I would have to handle it differently. I also need to check the callers of these wrappers. Any that probably test `data == null` to detect failure would have to check the returned exception instead.

For tests, I'd compare the generated invoice XML before and after and expect it to be identical. In particular, the order of the three child elements under SpecifiedSupplyChainTradeTransaction must not change. For the wrappers, a test should force an exception and assert two things: the exception is returned, and `data` still holds its prior value rather than null.